When a candidate raises funds and takes the last of a district's available money, the player is never told that its donors are exhausted. We want a notification in the notification center when fundraising drains a district's funds, naming the district and the candidate.

Right now the raise-funds action adds ExpectedFundsRaised to the candidate's Money and RaiseFundsAmount, then calls Use on the district's funds for that candidate, and finally consumes the staff action. Nothing looks at what is left in the pool afterwards, so depletion is silent. Other controllers are gaining notifications as part of the same effort (scandals, opponent events, leading, acquisitions, patrons), so this one should follow the same pattern: resolve the notification controller, Create, fill in DistrictId and CandidateId, and dispatch through NotificationCenterController's NotificationCenter.

I keep the FundsViewModel in a local variable so I can read Available once Use has run. I notify only when amount is greater than zero and Available is exactly zero. The amount guard keeps a zero raise on an already empty pool from firing again. The staff action is still consumed as before. A test should check that a raise which empties the pool produces one notification with the right IDs, and that a partial raise or a zero-amount raise produces none.